The room-row play handler, along with many other UI scripts, reaches SoundManager, LocManager and LobbyManager through the accessor named RenteZo. That name is unclear and says nothing about its role. Managers should be reached under one clear, conventional singleton name everywhere, so the code is readable and consistent.

In this file, the play-button handler prints the room name and plays the seven-poker click sound. It then asks LobbyManager to enter the cash cove game with the stored _roomId as a string and -1L. Every manager lookup goes through RenteZo<T>.GetInstance(). The behaviour itself is fine. The problem is the unclear accessor name, which is used the same way across many scripts, including the other room rows, UIRoomFivePage and the Game20 lobby. I want each call to read as Singleton<T>.GetInstance() instead.

I'm only changing the type name at each call site. Arguments, call order and the use of EnterRoomSetNetMessage here all stay the same. A wrapper or alias would keep both names alive, and I'd rather not do that. This has to be coordinated: the generic class itself probably needs renaming, and every remaining RenteZo reference in the project still needs a check so the build compiles. There's no behavioural test to add. A clean build, plus a click that still plays the sound and enters the room, is enough.